The queued indexing tasks and the lock that guards them are now owned by a type other than `BookSearchEngine`. The code in this control that drops pending Index tasks for a book being removed still reaches through `BookSearchEngine`. So do similar spots in other controls and tabs. These cleanups need to act on the same task list and lock the index worker uses. Otherwise a deleted book's tasks may stay queued and get indexed anyway. The behaviour should otherwise be unchanged: only Index tasks for the matching book go, and other tasks stay.

In this control there are two places that clear pending work when a book goes away. Each takes `BookSearchEngine.AddOrRemoveTaskLock`. It then checks that `BookSearchEngine.TaskList` is non-null and non-empty, and walks the list from the end towards index 0. It calls `RemoveAt` on every entry whose `IndexTaskType` is `IndexTask.TaskType.Index`, whose `BookToken` and `BookToken.indexBook` are non-null, and whose `indexBook.dsf3r3d` equals `BookID`. The logic is fine. What is wrong is where it points: the list and its lock now belong to `mdsiowoeroriee`. The name is unclear, but that is the type the index task manager holds them on.

I am going to repoint the lock, the null and count check, the loop bound, the per-item test and the `RemoveAt` call to `mdsiowoeroriee`, and leave the rest of each block alone. One alternative is a forwarding property on `BookSearchEngine` so these callers would not need touching. I would rather not do that. It adds indirection and invites someone to later give `BookSearchEngine` its own lock again, which would split the guard from the list. Going straight to the owner keeps one lock object and one list, and that is the whole point of these blocks.

The main thing to get right is consistency. The lock and the list must both come from `mdsiowoeroriee`, in every statement of every block. Locking one object while mutating a list that a worker reads under a different lock would quietly break the guarantee the comments describe. Everything else should stay as it is. The backwards loop keeps indices valid as `RemoveAt` shifts items. The null and empty guard stays. The filter still removes only Index tasks, so other task types for the same book remain queued.

The same edit is needed at every other site with this pattern. Some match on `dsf3r3d` against `paraID`, `delID` or `id`. Others match on `ghfghfg545` against `subid`, or on `ghjntytyertre` against `topCatID`. Beyond those, any other read of `BookSearchEngine.TaskList` or `BookSearchEngine.AddOrRemoveTaskLock` still needs a look, so I will search the project for both. A test should queue three tasks: an Index task for the target book, a non-Index task for that same book, and an Index task for a different book. After the deletion path runs, only the first should be gone from `mdsiowoeroriee.TaskList`, with the other two still present.